The PVE proxy is incomplete, and the project probably does not build around it. Its hero info assignment does not match the type of the star field. It has no constructor, so nothing registers it under its registry name, nothing creates its scene-star dictionary, and nothing declares which game events it listens to. Other code also expects the proxy to expose a chapter-progress request id and a battle drop-update notification id. The proxy should construct and register like the other proxies, receive its chapter, battle, sweep and report events, and satisfy those references.

Today PVEProxy declares a static NAME of "PVEProxy" but has no constructor. The base NetProxy therefore never receives that name, sceneStarDic is never created, and no list of message interests exists, so the chapter, battle result and sweep handling probably never fires. Where the proxy fills in a hero's info, it assigns hero.Star straight to info.star. HeroProxy has the same problem with card.star. The star field is probably uint while Star is some other numeric type, so the assignment needs an explicit (uint) cast, matching how grade, awakeLv and armsLv are already written next to it.

For the constructor I follow the pattern used by SkillTreeProxy, MailProxy, PlayerBagProxy and PlayerProxy. Each calls base(NAME), creates its collections, and fills mListMSGInterests. Here the collection is sceneStarDic, a Dictionary<uint, byte>. The interests are the EGameEvent values the proxy is meant to handle: chapter list, chapter box open and notify, battle result, PVE sweep, the various battle-ground and report requests, trials result, carbon submit, fight-count reset, key buff, and stamina reward. I considered registering interests lazily or from a facade, but every sibling proxy sets them in its constructor, so I keep that. HeroProxy spells its field mListMSGInitersts. I leave that unclear spelling alone and use mListMSGInterests here, like the others.

Other code expects two ids on the proxy. The first is a chapter-progress request, which is sent with the chapter to show once the chapter list is handled. It maps onto SGE_ReqChapterList, so I define it from that event rather than inventing a new number. The second is the battle drop update, which PVEResultWnd handles. I derive it from NET_ID_DEFINE.ID.NotifyBattleDrop so the two cannot drift apart. The result window's own literal, 46079, still needs a check that it equals that id.

A test should construct PVEProxy and check three things: the name it registers under, that sceneStarDic is empty but not null, and that the interest list contains each event above. It should also confirm that a hero's star reaches info.star unchanged, and that MSG_REQ_PVE_CHAPTER_PROCESS equals (int)EGameEvent.SGE_ReqChapterList.